The friend invite screen registers for user-search results, sent friend requests and accepted friends using message ids from an enum that the server replies do not broadcast with. Ids are spread across several unrelated enums and constants, so nothing ensures the sender and the listener use the same value. The screen can miss replies, or react to the wrong ones. All messenger ids should come from one shared set, so each server reply reaches the screen that handles it.

Right now RegisterMessengerListener and UnregisterMessengerListener in ZBUIGameFriendInvite cast ZBEMessengerID.UPDATE_USER_SEARCH, UPDATE_FRIENDREQ and UPDATE_ACCEPTFRIEND to int. ZBServerManager broadcasts the matching replies with ZBEvent values instead: GotoFindUser, GotoComplete and GotoFriendList. Other screens use other enums again, such as ZBMessengerMessageEvent, ZBEventType, ZBEnumMessengerType and ZBMessengerEvent. Delivery therefore depends on separate enums happening to share numbers. That is the root problem. Fixing only this screen's casts would not help, because the next id added to any one enum could collide or drift. So I'm moving every sender and listener onto one id set, ZBMsgID. This screen uses FRIEND_FIND, FRIEND_REQUEST and FRIEND_ACCEPT.

The same move has to be made in every file that sends or listens, at the same time. In the server manager, the find-user reply (including the empty-result status path), the request reply and the accept reply must broadcast the new ids. The delete reply also broadcasts FRIEND_ACCEPT. That means the invite screen's OnAcceptFriend runs after a delete too, as long as it is registered. I need to check that this is fine. Add and Remove must use the same id. Removal builds a new ZBCallback and relies on delegate equality, so only the id can be wrong. I'll keep the casts out and check that the messenger's AddListener accepts the new ids directly. A test should show that broadcasting each of the three ids calls the right handler, and that after unregistering none of them fire.